Pausing with Escape and then pressing continue leaves the game silent, and the song never comes back. Instead, continue should resume the music from where it paused, so it stays in step with the notes, which freeze while paused.

On Escape, the pause path sets `theui.gameoveractive`, calls `thesong.Stop()`, shows `thepausemenu` and sets `gamepaused`. `Stop` rewinds the clip to its start, and `continuebutton` only restores `Time.timeScale` to 1, hides the menu and clears `gamepaused`. Nothing restarts the audio, so after continue the notes move on while the song stays silent. If it were restarted with `Play`, it would begin from zero and drift out of step with the notes.

I'll call `thesong.Pause()` when pausing, which keeps the playback position, and `thesong.UnPause()` in `continuebutton`. I'm not using `Play`, because it would restart the clip. The `theui` null issue when there's no uistuff in the scene stays as it is here. The pause test should record `thesong.time` while paused and check that `isPlaying` is false. After continue, it should assert that `isPlaying` is true, that the time has moved past the recorded value, and that the note has moved down.